Every add/edit dialog for a code-and-name directory entry, such as organization, forest type, plot type and forest-conditions type, declares and lays out its own copy of the "Код" and "Наименование" label/text box pairs. This duplication is error-prone: the pairs can drift in order or wording, and any change to them has to be made in every form. The organization dialog should get the code and name fields from one shared definition. It should keep its own fields (legal form, director, phone, fax, address, email) after them, and look and behave as before.

Right now the organization form's designer code creates lCode, tbCode, lName and tbName itself and sets their captions to "Код" and "Наименование". It adds them to tlpFields in one AddRange call ahead of the organization-specific controls and keeps them as private fields. The type-of-LVPC, type-of-plot and type-of-forest-conditions forms do exactly the same, and the type-of-forest form does the same except that it captions lName "Аббревиатура". That is the duplication I want gone. The shared pair will live in a common code/name base form, whose InitializeComponent creates the four controls, adds them to tlpFields and exposes them as protected fields.

For this form, that means deleting the four declarations, their construction, their caption assignments and their entries in the AddRange call. The AddRange then lists only lFormOfIncorporation through tbEmail. I remove the fields rather than keeping them private under the same names, because same-named private fields would hide the inherited ones and leave a second, unused set of controls. The base InitializeComponent runs during base construction, before this form's own one, so code and name should still occupy the first rows of tlpFields with the organization fields appended after them. I'm relying on tlpFields being reachable from the base, which I still need to confirm.

Beyond the designer, the code-behind of this form probably has to inherit from the new base instead of its current parent. Any handlers reading tbCode.Text or tbName.Text should keep compiling through the protected fields, but I need to check them. A test should open the organization dialog and check that Код and Наименование appear first with their captions, followed by the six organization fields. It should also check that saving still picks up the code and name values.